Many game tests copy the same block of code to collect errors and exceptions logged through Application.logMessageReceived and to unsubscribe afterwards. Readers have to wade through it, and copies can drift apart. The tests should share one way of listening for logged errors and should behave exactly as they do now.

The oven help-button test, like many others, builds its own List<string>, defines a lambda that records messages of type LogType.Error or LogType.Exception, subscribes it, and removes it in a finally block after asserting the list is empty. One test class already has a private sealed ErrorLog class that does the same job as an IDisposable. I'll move it up next to GameStartTests as an internal class so that every test in the namespace can use it. Then it only needs to be wrapped in a using block.

In this test the using statement gives the same unsubscribe guarantee that the try/finally gave, even when an assertion throws. Assert.Empty(log.Errors) still runs inside the block, so it is checked while the listener is still attached, just as before. Nothing about which log types count as errors changes. The other test files need the same rewrite, and the old private copy has to be deleted so there is only one type with that name.